When PostgreSQL mode is on, the connection strings built for a company database and for the default postgres database use SQL Server style keywords ("Data Source", "Initial Catalog"). The PostgreSQL driver probably does not read these, so connecting to the server or to the right database fails. PostgreSQL deployments need these strings in a form the driver accepts.

Both places that build a connection string branch on PostgreSQL.bUsePostgreSql. One targets the company database ("focus8" plus strComapnyCode). The other targets the server-level database, "postgres" on PostgreSQL and "master" on SQL Server. In both, the PostgreSQL branch reuses the SQL Server keywords "Data Source" and "Initial Catalog". Npgsql-style parsing most likely expects "server" and "Database" instead, so the host and target database are probably rejected or ignored. I will switch those two keywords in the PostgreSQL branches only. User Id and Password stay as they are, and the SQL Server branches, with their pooling settings and application name, stay untouched.

I am keeping the existing concatenation and not moving to a connection-string builder, so the change stays small and in step with the SQL Server branch. The lowercase "focus8" stays, which fits PostgreSQL's lowercase folding of unquoted names. Other places that build PostgreSQL connection strings with the same keywords still need a look. A test should check that with bUsePostgreSql set, both builders produce strings naming the server and the correct database.